The game has no way to run limited-time offers, meaning time-boxed deals on in-app purchase packs or heroes. We want these offers available during play, with their state ready whenever the town is shown, so players can see and buy them.

Right now MainGame's Awake sets up each manager on ServiceLocator: hospital, shop and IAP, then LoadGameData. ShowTown builds the MapScene the first time it is needed. Nothing owns limited-time offers. The IAP purchase path and the hero-description helper elsewhere are being extended with an offer id, a currency symbol and a level label, so the offers need a home that the UI can reach. I'll register a new manager on ServiceLocator next to the others and construct it in Awake, before LoadGameData. I'd rather not build it lazily in the UI, because that wouldn't match how every other manager is reached.

Initialization goes in ShowTown and not in Awake. By the time ShowTown runs, game data is probably loaded. ShowTown can run more than once, since it checks whether town is null, so Initialize gets called on each visit. It needs to be idempotent, or it needs to refresh offers that have expired. A test should confirm that the manager exists after Awake and that repeated ShowTown calls don't duplicate offers.